Parts of the class code are untidy, and that makes them harder to read than they need to be. There are string.Format calls that get no arguments, and locals have vague names like _lineplanner, ah and observj. There are also temporaries that are never needed and a method signature split across lines. The code should read cleanly and behave exactly the same.

In the site class, the offline load passes a constant query through string.Format even though it has no placeholders. That does nothing, and any literal brace in the query would make it throw. The API load stores the parsed list in a local called _lineplanner, a name unrelated to sites that probably came over from elsewhere. The list is parsed only when Api_Result.success is true, so a failed call leaves it empty and LoadValues is skipped. I pass the literal straight to Query<TSiteOffline> and rename the local to lResult. The control flow stays as it is.

This is a rename-and-simplify pass, not a refactor. I keep the success guard, the Count check and the catch as they are. The same cleanup goes into the other classes: the language query and its local, the unused CreateTable result, the Api_Near signature, the single-use temporaries in Transform and ReTransform, the unused c_Preference, and the float literal. Behaviour should not change, so the existing tests are the check. The offline site list should still come back, and a failed API call should leave the site untouched.